When I move to a later page of the card list and then pick another node in the class tree, the results stay on that old page number. The same happens after a new name search or a card read. Each new filter should show its results from the first page, so that matching students are not hidden or shown on an empty page.

The card list is paged, and mCurrentPage holds the current page. Three handlers start a new filter and then call LoadCardData without touching mCurrentPage. These are the tree's node selection handler, which sets classcode from the ClassNode tag, the btnQuery_Click handler, and the card-read path, which sets readedCardId and clears txtStudentCode. So the new query is fetched at whatever page the user last viewed. If the new result is smaller than that, the page is empty or out of range.

I could make LoadCardData reset the page itself. But the pager's own page buttons probably go through LoadCardData too, so that would break paging. The fix is to set mCurrentPage = 1 in each filter handler just before the load. btnQuery_Click's else branch needs braces to hold both statements. A test should go to the last page, select a different tree node, and check that Pager.PageIndex is back to 1 while the record count is still correct.